There is no test today for an Android pack update whose download was cut off before its temporary file was renamed, leaving the whole file on the device under the temporary name. We want coverage showing that the game still ends up with the correct pack file in place.

The suite starts the game through collection fixtures derived from AndroidUpdateGame, and each fixture seeds the data directory in Prepare. There are neighbouring scenarios such as MissingPackGame, where the service answers 404. No fixture leaves a complete download under the temporary name, though. In that case the resume request asks for a range starting past the file's end, and the service answers it with the whole file. That path is untested, and it is easy to get wrong: the client could append the body to the bytes already there, treat the reply as an error, or leave the temp file without renaming it.

I'll follow the existing pattern. The new fixture calls base.Prepare, then writes ui_update.temp under Persistent/AssetBundle with the bytes 1 to 5. It gets its own collection definition, so the game starts fresh for this scenario only. The test should check that ui_update.assetbundle under Application.persistentDataPath holds exactly those five bytes. I'm probably assuming the base fixture's fake service serves those same bytes for ui_update; that still needs a look. No production code changes with this.